The second-level purchase approval screen has two faults. If I open an order from the home-page tray, go back to the list, and void a different order, the screen opens the tray's order again instead of staying with the list. Also, the price-comparison chart on a line needs to show each supplier's actual price, not only the supplier names. Both confuse approvers.

My guess is that the screen keeps the order number it received from the tray (採購單二未核准). After 作廢 it reloads, sees that number still set, and reopens that order even though the user has since picked another one from the list. The first-level screen probably has the same flaw, so I'll check both. The likely fix is to clear the tray hand-off once it has been used, or to key the reload on the order currently shown. That is better than special-casing the void path, since any later reload would hit the same stale value. For the chart, the bar series probably gets its supplier labels but not its price values, or not in a form the rendering shows. I'll make sure the values go in next to the labels.

The tests should pin both. For the chart, clicking cell 4 0 on the fixture order should render the chart with x=[順發五金] and 0=[1700]. For the void flow, I set PGS-PO20240512-002 to 二級未核准 with a first-level signature so there is a second order in the list. Then I open PO from the tray, press 上一頁, and pick the other order's row using 採購一級核准Tests.Row. After 作廢, PO's number must not be displayed. The waits cover the screen transitions.